In the loop that tallies cross-reference counts per wire entity, the skip for a wire whose shared connection cannot be found is spread across a nested block and a second dictionary check. I want that skip stated once, with exactly the same counting results, so the loop is easier to read.

Today, when `memoryCountMap` has no entry for `wireCvty.EntityId`, the loop calls `ManagerFactory.FindUpdatedShareConn`. It seeds the map with `sc.CrossReferenceInfos.Count` only when `sc` is non-null. Then it checks `ContainsKey` a second time and continues if the key is still missing. That second check can only fail in one case: the lookup just returned null. An id already in the map always passes it. So the second check is a roundabout way of saying "skip when there is no shared connection". It also costs an extra dictionary probe on every iteration.

I will put the `continue` directly on the null result and drop the later check. Behaviour stays the same in every case. Ids already present are not looked up again and go straight to the `LinkOne`/`LinkTwo` increments. Found connections are seeded with their cross-reference count. Missing ones are skipped before any increment. I considered restructuring around `TryGetValue`, but that would change more lines than this cleanup needs. A test should pin three things. A wire with no updated shared connection adds no map entry. A found wire starts at its cross-reference count plus one for each linked end. A repeated entity id keeps accumulating without another lookup.